The receive-amount business layer (BLLSMReceiveAmount and its partial pieces) declares its id values as LargeIdValue and IdValue. Every other value in the same code uses the project's t_ naming: t_Amount, t_nUser, t_Status, t_Bool. The id-based methods should use the project's t_BigID and t_ID types instead. This covers public methods such as Approve, Delete and UnApprove, which callers reach by those type names. It also covers the calls into the invoice and receipt data-access layer. Afterwards the layer should agree on one id type end to end, and delete, approve and unapprove should behave exactly as they do today.

Right now this part of BLLSMReceiveAmount passes ids around as LargeIdValue for large ids and IdValue for the smaller receipt-line id. These are the DeleteScope fields, the prepaid-check state fields, the DebugSwitch fields, and the locals in the delete loops. The values are built from DataRow columns such as ReceiveDetailID and InvoiceNo, or as empty instances. They are then handed straight to the data-access calls: receiveAmountDetail.Delete, receiveDetailSource.Delete, DALSMInvoiceHeaderEX_UpdateReceiveNo and GetHeaderFew. Every neighbouring parameter already uses the t_ family, so these two names stand out. Whatever their history, the rest of the layer probably expects t_BigID and t_ID. I still need to check the DAL interface signatures to confirm that, but the helper casts to IDALSMInvoiceDetail, IDALSMInvoiceHeader and IDALSMReceiveAmount all forward these values without conversion.

I'm going to rename rather than bridge. A file-local using alias would compile. But it would leave the public signatures of Approve, Delete and UnApprove, and the internal helpers like FetchInvoiceDetailsByInvoiceNo, AutoCompleteInvoiceHeader and GetUnReceivedBill, spelled with names that don't match the rest of the project. Wrapping or converting between the two types at each DAL boundary would add code for no behavioural gain. So the fix is a straight type substitution: LargeIdValue becomes t_BigID and IdValue becomes t_ID. This applies to fields, locals, parameters, constructor calls, and the one default(...) expression in UnApprove. It has to happen across every partial of the class and the nested context classes: InsertHeaderContext, ReceiveContext, UnApproveContext, ApproveState2 and the delete scopes. A half-migrated class won't compile.

For the rename to be behaviour-neutral, t_BigID must support every construction form already in use. That means a parameterless constructor for the empty id, a constructor taking the raw DataRow object, and one taking a long? in ProcessReceiveHeader. It also needs SetValueWithObject, used for ReceiveDetailSourceDetailID. t_ID needs a parameterless constructor, and it has to be passable by ref to receiveDetailSource.Delete. That ref argument's declared type must be exactly t_ID, or the call fails. I'll confirm these members exist before relying on them.

The empty-id cases need care because they carry meaning. Each source line in the delete path is deleted with an empty detail id. GetHeaderFew and FetchDetail are read with an empty first id. The invoice's receive number is cleared by writing an empty id. All of these must stay empty instances of the new type, not become null. UnApprove uses default(...) instead of new. If t_BigID is a reference type, that yields null, just as it would for a class-typed LargeIdValue. Keeping default(t_BigID) there preserves whatever it does now, and I won't change that in this pass.

Nothing else in the logic moves. The InvoiceNo DBNull skip, the count-based loop over DetailTable and the Status.Value == 1 gate stay as they are. So do the rule that a missing receipt header skips the prepaid check, and the ToLongValue conversion that can throw past the long range. The comments describing these behaviours stay accurate.

For testing, the first gate is that the whole class compiles against the DAL interfaces with no leftover references to the old names. After that, a delete of a receipt should still remove each detail row and each source line. It should also clear the receive number on every invoice that has an InvoiceNo and skip rows where it is DBNull. Approve and UnApprove should still run the version check per invoice under the same IsIngoreModify conditions, and the prepaid path should still be skipped when the header lookup returns no rows.